The shared xAP sender creates its datagram socket without naming UDP as the protocol, unlike the listeners and the port probe, which ask for UDP explicitly. It should open a proper UDP socket, so that broadcast sends behave the same on every runtime, Mono included. The file also carries an extensions import it does not use, which should go.

The static setup builds the broadcast destination once from xAPTransportInfo.GetBroadcastIP and the xAP IANA port. It then opens sm_socket with InterNetwork, Dgram and ProtocolType.IP, and sets EnableBroadcast. Passing IP leaves the choice of protocol to the platform. That probably works on .NET, but it is loose, and the new xAPListener and the port probe both ask for ProtocolType.Udp. Mono is already known to differ, since it sets ReuseAddress on new sockets. I'd rather not depend on how it treats protocol 0 for a datagram socket. Naming Udp is the smallest fix and matches the receiving side. I keep EnableBroadcast and the fixed destination as they are.

I also drop the unused PRINOLOR.Utilities.Extensions import. I still need to check that nothing in the file relies on an extension method from it. A test should build the sender on Mono and send to the broadcast endpoint without a SocketException. It should also confirm that a listener on the xAP port receives that datagram.